Channel logos never load when the program runs on a system whose path separator is not a backslash, for example Linux or macOS under Mono. Icon lookups should find the logo files there and behave as they already do on Windows.

The icon lookup joins `channelPic` or `plainPic` with each extension and passes the result to `File.Exists` and `SkinHelper.loadImageFromFile`. Those base paths are built with hard-coded backslashes, probably from the install directory plus something like a media and channel-logos folder. On a platform where `Path.DirectorySeparatorChar` is '/', the backslashes are treated as part of a file name. `File.Exists` then returns false for every extension, and the channel gets no icon. The thumbnail cache and the skin loader have the same problem, so the fix goes there too. The thumbnail cache also needs to save its generated thumbnail, so the cache lookup can find it next time.

I will normalise each full candidate path by replacing '\\' with `Path.DirectorySeparatorChar` at the point where it is used. I could rewrite everything with `Path.Combine`, but that means changing how the path strings are built in several places. The replace is smaller, does nothing on Windows, and matches the other files. A test should place logos with different extensions in the channel-logos folder and check that the right image is picked. It should also check that a guide-number prefix is removed when no logo matches the full name, and that an icon already loaded is still returned after its file is deleted.